The app no longer builds or starts. The startup code names a landing page in an authentication views namespace that no longer holds it. Several using directives point at namespaces that are gone. Nothing tells the container about the pages, their view models, the repositories the app already holds, or the options and network service that the shared library needs. View models also call the app's snack bar with an alert kind, and the app has no matching overload. The app should compile, open on the landing page inside its navigation page, and be able to reach every page.

Right now App is a Prism Unity application. It configures a module catalog with AppAuthenticationModule and, after the App Center setup, navigates to nameof(NavigationAwarePage) followed by nameof(Views.Authentication.LandingPage). The file also imports a set of Properties, WebResponse, ViewModels and Constants namespaces. App has no RegisterTypes override, so no page is registered for navigation and no view model can be resolved.

The startup failure has one main cause: the views now live directly in the Views namespace. Views.Authentication.LandingPage and the stray namespace imports no longer resolve, and that alone breaks the build. Even once the build works, Prism cannot navigate to names that were never registered. The shared library's services also need IAppDiagnosticsOptions, IIndustrialAppsADOptions, IServiceOptions and INetworkService, and nothing binds those to the Edata implementations. I'll drop the dead usings. I'll add Prism and Prism.Ioc, since IContainerRegistry lives there. I'll point the start path at Views.NavigationAwarePage and Views.LandingPage.

I'll put the registrations in App.RegisterTypes rather than a new module. App already owns EdataUserRepo, EdataSitesRepo, EdataSyncActionRepo, EdataConfigRepo and EdataMeasurementInstanceRepo. Registering them with RegisterInstance means view models get the same objects App uses, instead of a second copy with its own state. The options classes and NetworkService are ordinary types, so a plain Register is enough. Each page except the two navigation pages gets RegisterForNavigation paired explicitly with its view model under ViewModel.PageViewModels. I'm not relying on the naming convention because the view models sit in a different namespace from the views.

There are a few edge cases. The start path names NavigationAwarePage, so that page must be registered. I'll register plain NavigationPage too, so paths that use the stock container still work. RegisterInstance captures whatever the repository fields hold at that moment. Prism runs RegisterTypes during base initialization, probably before the App constructor body has finished. I still need to check that those fields are filled by then and not null, or move their creation earlier. RBICameraPage sets its own autowire, and the code-built SitesPage and PendingActionsPage do the same. The explicit pairing should still resolve the intended view model.

Some callers pass an AlertIndicator to DisplaySnackBarAsync. App only has a message-and-duration version, so I'll add an overload taking message, AlertIndicator and an optional secondsToShow that returns Task<bool>. For now it forwards to the existing method and ignores the indicator, so every kind shows the standard snack bar. Whether different kinds should look different is a separate decision. I also need to check other places that used the Views.Authentication namespace. EdataAppDiagnosticsOptions, EdataADOptions and EdataServiceOptions must exist with those names. The view models named in the registrations must exist under ViewModel.PageViewModels. The new code-built pages supply SitesPage, PendingActionsPage and RBICameraPage.

A test should confirm the app compiles and that startup lands on LandingPage inside NavigationAwarePage. It should resolve each registered page name to the expected view model type. It should check that resolving IUserRepository and the other repositories returns the very instances App holds. It should check that the options and INetworkService resolve to the Edata types. Finally, it should call the new snack bar overload with any indicator and confirm it behaves like the existing one.